Economy offers no public way to read a currency balance where a currency the player has never held counts as 0. Callers such as the level code reach into the save data and repeat that lookup themselves. Balance reads should come from Economy itself, matching how balances are already set.

The method that adds currency works out the current balance inline. It does a TryGetValue on SaveData.CurrencyAmount, casts a hit to int, and falls back to 0 when the key is missing, then passes the sum to SetBalance. GetPlayerLives in the levels code repeats the same TryGetValue-or-0 logic against Economy's SaveData. The rule for a missing currency therefore lives in two places, and outside code depends on how Economy stores its data. SetPlayerLives already goes through SetBalance, so reads are the odd ones out.

I'll add a public GetBalance(currency) that returns a long and keeps the existing lookup exactly as it is, including the int cast. The add method will use it. GetPlayerLives becomes a uint cast of GetBalance(lifeType). GetLives indexes the dictionary directly and still needs a separate look. Tests should check that GetBalance returns 0 for an absent currency, that adding to an absent currency leaves exactly the added amount, and that GetPlayerLives matches the stored balance.